The KeyPress handler for the tariff list compares e.KeyChar against bare numbers: 27, 13, 45 and 46. Readers have to depend on comments or memory to know these mean Escape, Enter, Insert and Delete. Make the handler say which key each branch is for, so it is clear on sight and harder to break. Behaviour must stay exactly the same.

The KeyPress switch now cases on (char)27, (char)13, (char)45 and (char)46, and comments explain the numbers. Escape and Enter arrive as real characters. Insert and Delete only get here because the KeyDown handlers cast their key codes to char. The comments say that, but I have not rechecked the KeyDown side. The numbers equal the Keys enumeration values: Escape is 27, Return is 13, Insert is 45 and Delete is 46. Casting Keys.Escape, Keys.Return, Keys.Insert and Keys.Delete to char therefore gives the same case labels, and each is still a compile-time constant the switch can use.

I am choosing Keys.Return over Keys.Enter. Both are 13, but Return is the more common name for this branch. I am not making new named constants, because Keys already holds the names. The Escape and Insert/Delete comments no longer need to explain the numbers, so I will trim them. The Insert/Delete note should stay, because a reader still needs to know where those characters come from. The branch bodies and the checks on m_Status and listTarifi stay exactly as they are. A test can send each of the four characters and check that status changes, row reloading, Tab forwarding and deleting all behave as before.